When the player's down-attack or landing hits one of the five water kinds (tag_Water1 to tag_Water5), each branch assigns the splash and ripple textures in a confusing way. The texture is copied into a local, assigned to the material, then assigned again with the same value behind an `if(tex)` check. This makes ten near-identical blocks harder to read, and the check looks like it guards against a missing texture when it does not. I'd like each assignment written once, clearly, with exactly the same on-screen result for every water kind.

Right now, in the down-attack hit handling and the jump-landing handling, every water branch does the same three steps. It copies a serialized texture field such as m_texWaterAtkAniV1 or m_texWaterTail3 into a local `tex`. It assigns `tex` to the renderer's material mainTexture. Then, if `tex` evaluates true, it assigns the original field to mainTexture a second time. The targets are the shared objects m_tfAtkAnimationVWater, m_tfAtkDownAni3 and m_tfJumpDownAni3. The comments explain that one splash or ripple object serves all five water kinds, so the texture has to be set on every hit. That part is correct and has to stay.

The trouble is that the guarded second assignment can never change anything. The unconditional assignment has already written the same reference. When the texture is present, the guard writes the identical value again. When it is missing, the guard skips, but the material was already given that null value a line earlier. So the `if(tex)` protects nothing. A reader is likely to assume a null texture leaves the previous one in place, and that is not what happens. The local variable adds nothing either; in the attack branches it is even reassigned halfway through to hold the tail texture.

I plan to collapse each of the fifteen spots to a single direct assignment from the field to mainTexture. The code's shape suggests a bigger refactor: five near-identical branches that differ only by tag and a pair of textures. These could fold into a lookup keyed by tag, or into a helper that takes the splash and tail textures. I'm not doing that here. The branches also carry sound, positioning, jitter and emitter calls, and restructuring them widens the review for what is a readability fix. A lookup or helper can come later and will be easier to write once these lines are uniform.

Since the goal is no change in behavior, I have to be exact about the edge cases. With a valid texture, the material ends up with that texture, as before. With an unassigned or destroyed texture, the material ends up with null, as before, because the first assignment already did that. If someone actually wants "keep the old texture when the new one is missing", that is a behavior change and should be decided separately, not slipped in. Each material write also goes through `renderer.material`, which probably hands back a per-renderer instance. Writing once instead of twice only removes a redundant access and doesn't change which material gets the texture.

Nothing else has to move along with this. The texture fields keep their names and inspector assignments. The explanatory comments inside the first water branch in each section stay accurate and remain useful. The positions, SetActive calls, SmoothFollow.Jitter calls and particleEmitter.Emit calls are untouched. Once the locals are gone, I should check that no later code in those scopes still refers to `tex`.

A test should pin down that, for each of tag_Water1 through tag_Water5, a down-attack hit leaves m_tfAtkAnimationVWater showing the matching m_texWaterAtkAniV texture. It should also check that m_tfAtkDownAni3 shows the matching m_texWaterTail texture, and that a landing leaves m_tfJumpDownAni3 showing the matching tail texture. A further case should leave one texture field empty and confirm the material's mainTexture becomes null, which is the same result the old code gave.